The IL hook events for several targets call HookEndpointManager.Modify and Unmodify with a type argument that names an On hook delegate, such as the CopyToArrayBurst$BurstManaged hook on WorldGenerator. An IL manipulator has nothing to do with the On hook's signature, and this coupling probably gets in the way of building or using these events. Subscribing and unsubscribing IL manipulators on these methods should work without depending on any On delegate type.

Right now the add and remove accessors of these IL events find their target with typeof(...).GetMethod, using the exact method name, the binding flags and a parameter type array. They then call HookEndpointManager.Modify or Unmodify, and the generic argument on that call is an On.* hook delegate type. In the WorldGenerator case the target is CopyToArrayBurst$BurstManaged and the argument is On.WorldGenerator.hook_CopyToArrayBurst_BurstManaged. The manipulator only needs the resolved MethodBase and the delegate, so the type argument ties the IL side to an On signature that it never uses. The likely cause of trouble is that dependency, either because that delegate type is not available or because the generic overload does not fit.

The smallest fix is to call the non-generic Modify and Unmodify with the same method lookup and the same value. I prefer that to renaming or regenerating the On delegate types. The IL path should not care what they are called, and the same pattern of generic arguments shows up in other hook files, so the same edit applies everywhere and needs no per-type work. The GetMethod arguments stay exactly as they are. If a target is renamed or its parameters change, GetMethod still returns null and the hook is not placed. That behaviour is out of scope here.

A test should subscribe an IL manipulator to the CopyToArrayBurst$BurstManaged event and unsubscribe it. It should check that the manipulator reaches that exact method and not the CopyToArrayBurst method that has the same parameter list, and that removing it actually detaches it. The other hook files with the same pattern need the same edit and a check that they compile.